Subsetting by airport does not reliably recognise the airports the user selected. In airport mode, plans that visit a selected airport can be missed, legs to excluded airports may survive, and the airport list afterwards may drop airports that are still used or keep ones that should go. Lookups against the selected-airport list and the used-airport list should match on the airport's ICAO code exactly as those lists hold it, and in the same order they are sorted. That way Inclusive, Exclusive and aircraft-mode subsets give the right plans and airports.

Today every airport lookup in Subset goes through BinarySearch with the default string comparer and a key built by appending a trailing space to the ICAO. This applies to the per-leg check in airport mode, the leg-removal loop in Exclusive mode, and the final pass over lbAP. The Exclusive branch of that final pass also gets its key by running ExtractAPDes on the list box item's display string, while the Inclusive/aircraft branch uses GetListItemByIndex_AP(nIndex).ICAO. The existing comments spell out what this depends on: the lists must store entries with that trailing space and be sorted in default string order. If either assumption fails, BinarySearch simply returns a negative index and the airport is treated as not selected or not used.

sListOfICAO and sListOfItemsUsed_AP should hold bare ICAO codes sorted with AIFP.AsciiCompare. The code that fills them probably already does this, but I still need to check each place that builds and sorts them. In that case the space-suffixed key can never match. Even without the space, searching with the default, culture-aware comparer over a list ordered by AsciiCompare is not valid, because BinarySearch assumes the same ordering it was sorted with. Codes mixing digits and letters are where the two orderings are most likely to differ. So the fix is to search with the bare ICAO and pass New AIFP.AsciiCompare to every BinarySearch. I'm not switching to a linear Contains: that would hide the ordering question and slow the loops over many plans and legs.

For the Exclusive branch of the airport pass I'll also stop parsing the display text with ExtractAPDes and take the ICAO from GetListItemByIndex_AP(nIndex), the same way the other branch does. Both then compare like with like, and nothing depends on how the list box formats its text. Constructing a comparer per call is cheap, so I'll leave it inline rather than hoist it. The explanatory comments need rewriting to describe the new contract instead of the trailing-space one.

A test should pin down four things. In Exclusive airport mode, a leg whose destination is selected is removed, and its altitude and departure time pass to the following leg. In Inclusive mode, a plan is kept exactly when some leg's destination is selected. After the subset, the airport list drops unused airports in Inclusive and aircraft modes and drops the selected ones in Exclusive mode. The ICAO codes in the test should include ones with digits, so that a wrong comparer would fail.